The HeightMap constructors are cluttered in ways that make them harder to read. A local `size` copy shadows the field, the file-read buffer is named `dataReverse` even though nothing is reversed, and the byte and colour-channel conversions carry casts that do nothing. This is a readability cleanup, and the heights each constructor produces must stay exactly as they are.

Both constructors assign `this.size` and then declare a local `int size = this.size`, which shadows the field for the rest of the method. Removing the local changes nothing, because every later use reads the same value through the field. In the file constructor the buffer is called `dataReverse`, but it is read straight from the stream and mapped index for index into `data`, with no reversal anywhere. A name like `rawData` says what it holds. The `(float)` casts on `dataReverse[i]` and `colors[i].R` are not needed, because dividing by the float literal `255.0f` already promotes the byte operand to float. Dropping them leaves the 0..1 scaling untouched.

I am keeping the logic as it is, including the fixed 513 size and the single `fs.Read` call, because this pass is about readability only. Other files have the same kind of redundancy and are getting similar tidying. A test should load the same heightmap file and the same texture as before and confirm that every element of `data` is bit-identical.